When the Prime settings dialog is saved with the minimized box unchecked, the window startup mode is stored as the old "Default" value instead of "Automatic". It should store Automatic so saved settings match how that mode is now named and handled.

In the Prime branch the save code sets window.Startup to CFG_Window.StartupMode.Minimized when cbMinimized is checked, and otherwise to StartupMode.Default. The other branch maps the rbMinimized and rbWindowed radio buttons. When neither is checked, Startup keeps its loaded value, and the comment names Default as an example case. The mode that means "let the program decide" is now called Automatic, so Default is probably a stale name here. I only need the unchecked case to write StartupMode.Automatic, and the comment should say Automatic too. I am not adding a radio button for Automatic in the non-Prime branch. Leaving Startup untouched when nothing is checked already keeps an Automatic value that was loaded.

One thing still needs a look. If Default remains in the enum with a different value, any config files saved with it should probably still load as Automatic. I need to check the loader for that. A test should cover three cases. In Prime, leaving the box unchecked saves Automatic, and checking it saves Minimized. Outside Prime, a loaded Automatic value survives a save when no radio button is checked.